The split-and-normal code in the BrepOperations polygon code is hard to read and fragile. The helper that divides a poly point by the inverse scale, component by component, has an unclear name, cij, that says nothing about what it does. A curve evaluation at a split parameter also leaves the type of its output point to inference. Readers should be able to see at a glance that a point is being unscaled and that the evaluated point is 3D. This matters most while the surrounding geometry API keeps growing. Behaviour should stay exactly the same.

Today GetSurfaceNormal and the edge code after it map poly-space points back into surface parameter space through cij(point, invScale). The edge code maps the start and end of pPolyEdge and the start of its CW neighbour. The 2D vectors built from the results go into EvaluateNormal and the later UV logic. The name hides that this is an element-wise division, and it is easy to mistake for a multiplication by invScale. I want the call sites to read EleDiv. That follows the usual element-wise naming, so the operation is clear where the point is used.

I will only rename the helper. I will not inline the division at each site, because that would repeat the same arithmetic three or four times. I will not switch to a multiply by a reciprocal either, since that could change rounding in the UV coordinates. I still need to check where cij is defined and whether any other caller uses it, so that the rename covers every use. EleDiv must keep the same argument order and must not take on a different meaning from some other helper of that name.

In the split loop, pCrv.EvaluatePoint(loc_split, out var loc_eval) relies on inference. If the curve API gains or already has an overload with a different out type, the call becomes ambiguous or picks the wrong one. Declaring loc_eval as IwVector3d pins it to the 3D point that DistanceBetweenSquared against originPtIn3D needs. A test should confirm that split positions and surface normals for a scaled poly face are unchanged: the unscaled UVs match the old values exactly, and distance_sq at a split is the same.